The profile-selection and template screens decide what to do from the profile edit mode, which is stored and compared as bare integers (0 for play, 1 from Edit, 2 from Import/Export, 3 for copy). Their meaning lives only in scattered comments, so every check like "EditFlg == 0" has to be decoded by the reader, and a wrong number would compile without complaint. The mode should be expressed with readable, type-checked names everywhere it is set or tested. Behaviour must stay exactly as it is today: same screens, same NewFlg handling, same back navigation.

Right now each template button handler on this screen (the PanelSet_6, PanelSet_10, PanelSet_14 and "no template" cases) sets NewFlg to true only when ProfileType.EditFlg is 0, and btnBack_Click loads profileSelectPlatform only when EditFlg is 0. Elsewhere the main menu assigns 0 from Play and when starting a new profile, 1 from Edit, 2 from Import/Export and 3 for the copy path, and the selection screen compares against 0 and resets to 0. None of this is checked by the compiler; the meaning depends on comments such as the one explaining that 0 comes from Play, 1 from Edit and 2 from Import/Export.

I want EditFlg to be a named enum, EditType, with Play, RenameDelete, Export and Copy, and every assignment and comparison to use those names. I'm choosing an enum over a set of int constants because with an enum an accidental raw integer no longer slips through, and the field's type itself documents the allowed modes. Play should probably keep the value 0 so that the default value of the field still means play mode, matching whatever the initial behaviour is now; that needs a look where ProfileType is declared. The comment above the first check here still talks about "EditFlg is 0"; it remains true in meaning, but reads more naturally as Play.

Changing the field type means every place that touches EditFlg has to move at the same time, including the main menu handlers and the selection screen, otherwise the build breaks — which is the point. While in this file I also want to drop the int cast on WinAPI.WS_EX.WS_EX_NOACTIVATE in the SetWindowLong call; that only compiles if the WS_EX value already combines with GetWindowLong's result and fits SetWindowLong's parameter, so I need to check how those are declared in WinAPI. Separately, the main menu's textBox1_SelectionLength property really gets and sets SelectionStart, so renaming it to textBox1_SelectionStart means any callers must follow.

A test should pin down that in Play mode each template choice sets NewFlg and that in RenameDelete, Export or Copy mode NewFlg is left untouched, that the back button goes to platform selection only in Play mode, and that the Play and new-profile entry points leave EditFlg at Play.